Calling the layer and screen-width helpers in the ParkingGame utility class means writing them as static calls that take the transform or camera as a parameter, which reads awkwardly. I want them callable directly on the Transform or Camera, and every call site updated to match.

Right now MoveToLayer takes a Transform root and a layer and walks the hierarchy iteratively with an explicit stack, so deep trees cannot overflow the call stack. ScreenWorldWidth takes a Camera and returns -1 when something goes badly wrong. Callers like SlideListElementHider and StretchScaleToScreen pass the object in as the first argument. I'm marking that first parameter with `this`, which turns both methods into extension methods without touching their bodies. That keeps the iterative walk and the null-camera handling exactly as they are. Old-style static calls still compile, so migrating the call sites is for consistency rather than required.

The methods probably already sit in a static class, since `this` parameters only compile there. That is worth confirming. Calling sites need the ParkingGame namespace in scope, and the other callers in the project still need a look. A test should check that a nested hierarchy ends up entirely on the target layer through the new call form.